In Grid, HandleCollisionPair names its two arguments sphere1 and sphere2. That suggests two objects of the same kind, but the first is a grid Sphere and the second is a fired Projectile. Reading the collision logic is error-prone because you keep having to check which is which. The colour comparison, the cluster break and the placement of a new cell all depend on that. The parameters should have names that say what each one is, and the method's behaviour should stay exactly the same.

HandleCollisionPair takes a Sphere and a Projectile, but calls them sphere1 and sphere2. The body reads sphere1.State, ClusterNum, x and y, which are grid-cell data. It reads sphere2.Type and its Renderer material, and finally moves sphere2 away and destroys its GameObject. With names that look alike, it is easy to write sphere1 where the projectile is meant. One example is the check that compares Type against State. Another is the cell painted at x, y - 1 with the projectile's material. So the only problem is readability. I don't see a logic bug I need to fix here.

I'm renaming the parameters to sphere and proj and updating every use inside the method. I'm not touching the distance check against radii, the same-colour BreakCluster branch, the neighbour-below placement, or the cleanup. The stray Vector3.Angle call whose result is discarded stays as it is, only with the new names. I'm not reordering the parameters or splitting the method. Either would change the call sites and mix a real change into what should be a pure rename. In C# the parameter names matter to callers only for named-argument calls. I still need to check whether any caller passes sphere1: or sphere2: by name, because those calls would stop compiling.

The field projectile that guards the body is a different identifier from the new proj parameter, so the rename doesn't shadow it. Because behaviour doesn't change, the useful test is a regression check. A projectile within distance 1 of a sphere of the same type should still break that sphere's cluster. A projectile of a different type should still fill an empty cell below with the projectile's type. In both cases the projectile is destroyed.